Several test classes each keep their own helper for opening a toolbar menu (Reformat, Markup, Undo) and clicking an item, and the copies differ in step order and event pumping. Every test should drive these menus the same, reliable way, from one shared place.

Today FormsAndRoutinesTests, MarkupMenuTests, ReformatAndOtherMenuTests and MouseMarkupTests each define their own menu helper, and they disagree. ReformatAndOtherMenuTests' Reformat never calls Application.DoEvents. MarkupMenuTests' Markup and Undo skip it after the button click. MouseMarkupTests' Tool clicks the item before closing the menu. The menus' Opening handlers do real setup, such as initiatemarkup or preparing the page, so these differences could change what a test exercises. The FormsAndRoutinesTests version is the careful one: click the button, pump events, close the menu, click the item, pump again.

I am moving that version, with Reformat and Markup wrappers, into the public Pages module, which already holds shared page helpers. Tests can then call it unqualified. Undo is used only a few times, so those calls use the general helper directly instead of getting another wrapper. Tool calls become Markup. The duplicate ClickText and Typed helpers also go, in favour of Press. Afterwards every menu-driven test should probably pass unchanged, with counts such as mCount still matching.